A manual wallet adjustment created through the adjustments endpoint is not counted in the agency's wallet summary while it waits for approval. The summary's PendingAdjustmentTotal should include it, so the pending amount reflects adjustments that are awaiting approval.

At present WalletEntryStatus has three separate members, Provisional (2), PendingApproval (5) and PendingAdjustment (6), all for the same state of an entry awaiting approval. A manual adjustment is probably written as Provisional. The second-approval flag probably looks for PendingApproval, and the summary probably sums PendingAdjustment. So each reader can miss what the writer stored, and PendingAdjustmentTotal stays at zero for an adjustment that is still awaiting approval. I plan to drop the separate values and make Provisional and PendingAdjustment aliases of PendingApproval. That way existing call sites keep compiling and all three names agree. Rewriting each reader to check several values is the other route, and I'd rather not take it. I still need to check that no stored rows hold values 2 or 6, and that no switch uses these names as duplicate cases. Lookups based on the Description attribute also need a look, because the aliases share one number.

In the endpoint test I assert that the summary reports 250,000 in PendingAdjustmentTotal after the adjustment is posted and before the founder approves it. Later in the same test the balances are checked after approval.